Several client files alias the name Vmomi to VmomiSupport, so Vmomi means different things in different files and clashes with the Vmomi namespace. Vmomi should mean one thing across the client, so that type references resolve the same way everywhere and the code compiles cleanly.

Today this file carries a using alias that maps Vmomi to VmomiSupport. Because of it, both Vmomi.ClusterComputeResource in the type check on mNWz.OutCluster and Vmomi.ClusterNode in the cast resolve inside VmomiSupport. The other files in this sweep settle on Vmomi as its own namespace, so this alias now shadows the real one. I drop the alias rather than rename it, which matches what the other files do. Once it is gone, ClusterNode still lives in VmomiSupport, so I spell that out as VmomiSupport.ClusterNode. I leave the ClusterComputeResource check as Vmomi.ClusterComputeResource, assuming it resolves to the intended type.

I still need to check that the "is" test matches the object that OutCluster actually holds; otherwise the DRS branch would be skipped quietly. The DRS logic stays as it is. Enabled.Value still throws when the setting is unset, and a virtual app is still rejected on a cluster with DRS off. Any other Vmomi.* references in this file need the same check. A build plus a test that deploys a vApp to a cluster with DRS disabled should show that the rejection still fires.